The position lookup for an NPC now takes its position argument by reference, so the task system's NPC-proximity check no longer builds. The check must keep working as before: it should decide whether the player is close enough to the next task NPC to interact.

The task system looks up the next NPC's row with CSVNPC and sets kNPcPos to Vector3.zero. If CityHelper.HasInitializedNpc() holds and CityHelper.GetNpcPosition finds the NPC, it compares the horizontal distance from the player against CityHelper.m_fValidNpcInteractDistance. The helper now takes the position by ref instead of out, so this call no longer compiles. The fix is to pass kNPcPos by ref. The variable is already set to Vector3.zero before the call, so C#'s rule that a ref argument must be assigned first is met, and nothing else here needs to change.

If the lookup fails, the helper probably leaves kNPcPos unchanged, possibly at zero. That does not matter, because the condition is then false and the distance is never read. I still need to find every other caller of GetNpcPosition and switch each one to ref, making sure each variable is assigned before the call. A test should check both sides of the interact-distance comparison, and a missing NPC.